Sound-effect volumes are hardcoded as bare numbers at every call to ProjectDreamGeneral.EffetSonore across bosses, enemies, traps and props. Hit-type sounds pass 0.3f and interaction or cry sounds pass 0.5f, copied by hand into each script. Because of this, nobody can rebalance a category of sound without hunting through dozens of files, and a mistyped value would go unnoticed. These volumes should come from one shared place per category, so that retuning the hit or interaction level is a single edit. What the player hears must not change.

Every sound in this boss script goes through ProjectDreamGeneral.EffetSonore(volume, clip), and the volume is written as a literal each time. That covers the switch sounds at the start and end of the sequence, Kaiser's jump and landing, Nonoss's jump and the crowd's effervescence, and each one passes 0.3f. The other scripts follow the same pattern. Cercueil, Nonoss, CapitalBounSabre, PierreTombante, ProjectileKaiserVonDisko, CapitalBounCanon, PlanteCarnivore, BouleDiscoTombante, Ghoulin and the horde and caporal mini-bosses all pass 0.3f. MiniBossStandard's cri and MoussTiqueSPC's criFinal pass 0.5f.

The problem is not wrong behaviour. The same tuning value is duplicated with nothing to say it is shared. From the uses, 0.3f works as a standard hit or effect level and 0.5f as a louder level for cries and interactions. I plan to give these two levels names in ProjectDreamDonnees, which already looks like the place for project-wide data: SONOREFRAPPE for the 0.3f level and SONOREINTERACTION for the 0.5f level. They should be constants so that nothing can reassign them at runtime. Then each call site refers to the name instead of the number.

I considered an overload of EffetSonore that fills in 0.3f by default. It would hide the category at the call site and would still need a second path for 0.5f. I also considered a per-script serialized volume field. That would scatter the tuning into the inspector, which is the opposite of what I want. Named constants keep the call signature unchanged and make the category visible where the sound is played.

The main edge case is keeping the mapping exact. Every 0.3f must become SONOREFRAPPE and every 0.5f must become SONOREINTERACTION, so that the mix stays the same. MoussTiqueSPC passes both values in one class, and so does MiniBossStandard, so those need care. If a call site uses some other value, it should keep it or get its own constant rather than being forced into one of these two. I still need to sweep the rest of the project for remaining EffetSonore calls with literal volumes, and possibly other audio helpers that take a volume, so the conversion is complete.

For testing, the useful check is that the constants' values are 0.3f and 0.5f, which guards against someone silently changing the mix. A search for EffetSonore with a numeric first argument should come back empty. Beyond that, playing through the Baron von Blacktruve sequence and a mini-boss hit should confirm by ear that the volumes are unchanged.